On Mono, settings that were read but never changed come back empty after a save and restart, so defaults get lost. For example, the symbol order list or the ToSet value is blank instead of its default. Saved settings should survive a restart intact, with untouched defaults kept.

Mono's settings provider has a problem. When it saves, a setting that was only read and never assigned goes out as an empty value. On the next start that empty value is read back in place of the default. So after one save, values like Low_Sym_Order or ToSet are no longer what they should be. I am fixing this in the partial MySettings class with a SettingsSaving handler. It assigns each loaded PropertyValue back to itself, so the provider treats every value as set and writes it out. Changing each call site to assign values explicitly would be fragile and easy to miss.

The test needs to pin this round trip down. I change one value, KML_Track_Color, and check Low_Sym_Order has 10 entries. Then I call Save and Reload. After that I assert the changed color persisted, Low_Sym_Order still has 10 entries, and ToSet is still 1. A finally block restores the original color and saves again, so other tests are not affected.